The test for clicking the GameBase menu with an invalid database path only checks that some MessageBoxForm pops up. It should confirm that the user actually sees the German "path to the GameBase database is no longer correct, please check your settings" message. Otherwise an unrelated dialog could make the test pass.

Right now the modal handler records f.GetType().Name and the test asserts it equals "MessageBoxForm". Any message box at all satisfies that, whether it is an error about something else or a generic failure dialog. The point of the test is that mGamebase_Click spots the stale GB64GameDownloadLocal path, warns the user and does not create gamebase_form. Checking only the dialog type leaves the warning itself unverified.

I'll read the text from the dialog through the existing Get<string> helper on the field msgbox_text, which the message form probably stores. Then I'll assert the exact German string, including the "\n" between the two sentences and the umlaut in "Überprüfen". If the field name or line break differ, the test will fail loudly, which is the intent. The null check on gamebase_form and the Reset stay as they are, so the test still pins down that no form opens.